When a search returns more records than the display limit, the "too many records found" message is built with the actual count pasted into the text before translation. Every count therefore produces a different string to translate, so translations never match and the message stays in German. It should translate like the other result messages.

In the search-result text logic, the branch for count > DisplayMax concatenates count directly into the source string and only passes DisplayMax as the {0} argument to Sprachtools.Translate. The existing comment says it outright: each different count yields a different key. Translation lookup probably keys on the literal text, so no single entry can ever cover this message. The zero branch uses fixed text, and the "Datensätze: {0}" branch already does it properly, passing count as a format argument.

The fix is to make both numbers placeholders, {0} for count and {1} for DisplayMax, passing count and DisplayMax in that order so the German wording keeps the same meaning. That gives one stable key. Existing translation entries for the old text may need updating to the new key with both placeholders. The comment about joining the count becomes stale and should be removed or rewritten. A test should check that the rendered text contains both numbers in the right positions for a count above DisplayMax.